The instrument-breaking schedule in the concert level runs off real time since the game started, not time actually spent playing. Any time the player spends on the start screen is charged against the schedule. Linger there and the first breaks come too early or are skipped entirely, and the win at the end of the song can arrive at the wrong moment. The schedule should count only from when play begins. For example, the first break should land ten seconds into play, however long the start screen stayed up. This keeps the difficulty curve the same for every player.

Every step of the schedule in `FixedUpdate` compares `(int)Time.realtimeSinceStartup` to a whole number of seconds. There are checks at 10, 15, 20 and so on up to 114. Each step except the one at 114 is guarded by a `canF` flag so it runs only once. `realtimeSinceStartup` keeps counting while `timeScale` is 0, which is the state of the start screen. `FixedUpdate` does not run during that time, but the clock it reads keeps moving. When the player finally starts, the clock is already ahead by however long they waited.

This is worse than a plain offset because every check is an exact match on the truncated second. Say the player waits twelve seconds before pressing space. The first `FixedUpdate` then sees 12 or more, so the check at 10 never matches and `FuckitUp` for that step is never called. Every step whose second has already passed is lost, and later steps fire earlier in play than intended. The 114 step freezes time and shows the winning image, so a long wait on the start screen shortens the song the player actually gets.

The fix is to key the schedule off the level's own `timer` instead. The comment I am writing says it counts scaled time, so it stands still while `timeScale` is 0 and starts from zero when play begins. I still need to confirm where `timer` is advanced and that it uses scaled delta time. I also need to confirm it does not pick up any time before the start screen is dismissed. I prefer this to recording a start offset and subtracting it from `realtimeSinceStartup`. The timer already exists for this level, and scaled time matches what the player experiences. A real-time offset would still drift if the game were ever paused mid-song. The truncate-and-compare pattern stays as it is, because a fixed step is far shorter than the one-second window, so each step still gets its chance to match.

At the end, the 114 step sets `timeScale` to 0, which also stops `timer`. It should therefore still fire once, just as the comment beside it already notes. The `Random.Range(0,2)` versus `(0,3)` choices and the order of the breaks are untouched. Only the clock they read changes, so the comment at the top of the method needs rewording to say the schedule now follows the level timer.

The existing schedule test has to change too. It currently starts play straight away, so it could never catch this bug. It should build a `ConcertScene`, wait 5 seconds on the start screen, and then press space. After 9.9 seconds of play, neither `scene.sound.bf` nor `scene.sound.df` should be set. After a further 0.2 seconds, the first break should have happened. Under the old code that test fails, because the five seconds spent waiting pull the first break early.

The test should pin down that the first break lands just after ten seconds of play, whatever the length of the wait. It is worth checking that the harness's wait command advances scaled time the way the real game does. Otherwise the test could pass against a timer that behaves differently in play.